The shared HttpClient used for the vehicle API calls takes its Accept header from the first caller only. Each caller has to clear and re-add the Accept header itself, right after getting the client. The getter's doc comment even says later media types are ignored. That is easy to get wrong: a new caller that forgets to do this sends the previous request's Accept value, for example form-urlencoded where JSON is expected. I want every request through the getter to carry exactly the media type its caller asked for, with no extra steps at the call site.

Today HttpClientInstance creates the HttpClient on the first call only. On that call it adds the given media type to DefaultRequestHeaders.Accept, sets BaseAddress and returns early. Every later call returns the cached client and ignores both arguments. To get the Accept header right, the authentication method (which asks for application/x-www-form-urlencoded) and the base-URL method (which asks for application/json) each clear Accept and add their own media type after calling the getter. That duplicated step is the real contract, but it sits outside the function that owns the client.

I'll move the Clear-then-Add into HttpClientInstance so it runs on every call, after the null check, including the first call. Then I'll drop the two copies at the call sites. I keep the base-address behaviour as it is, because BaseAddress can't be changed once the client has sent a request. Both call sites already build full URIs from their own configuration, so probably nothing depends on changing it. The doc comment has to say that the base address is still fixed on first use and that the media type now replaces the Accept header on every call.

One caveat remains. DefaultRequestHeaders is shared across the whole client, so overlapping requests with different media types can still race. This change doesn't make that any worse. A test should call the getter twice with different media types and check that Accept then holds exactly one entry, equal to the second media type. It should also check that BaseAddress still matches the first call.